When the view-creation front end makes dependent plan views and places a reference callout for each on the parent view, the callout's shape is not reliably the rectangle of the sub-area it stands for. A failed callout can also go unnoticed as long as the dependents get created. The callout's crop shape should be a closed four-sided rectangle matching the sub-area's bounding box exactly. Any callout failure should be reported, because a wrong or missing callout misleads anyone reading the sheet.

Today the test runs CriarVistas_FrontEnd and collects messages in erros. It then checks that each dependent ViewPlan has exactly one reference callout on its primary view whose VistaReferenciadaId points back to it, and that the parent's type uses the expected callout symbol. Nothing checks the callout's geometry, and errors tagged "Chamada:" can pile up in erros while the test still passes, as long as at least two dependents exist. So a callout drawn with the wrong outline, or only partly created, slips through.

The fix sits in how the front end builds the callout outline from each sub-area's BB, in code elsewhere that I still need to look at. The outline should be exactly the four sides of the box in plan, with no extra or collapsed segments. In the test I want to read the shape back through View.GetCropRegionShapeManagerForReferenceCallout instead of trusting what we passed in, because the host may reshape it.

The test should assert that no error begins with "Chamada:". For each dependent it keeps the single callout id from Assert.Single and finds the matching sub-area by its Nome appearing in dep.Name. That lookup assumes names are unique and not substrings of one another, and Single will complain if they are not. Then it checks three things: the single loop has exactly four curves, every endpoint lies on a corner X and Y of the box, and the total length equals the perimeter, to 6 decimal places. Comparing endpoints with exact equality is strict, but it should hold if the corners are copied straight from BB.